Two of our game tests check less than their names and purpose suggest. The A/B metrics-level test confirms that the ABVariables page highlights the overridden metrics level. It never checks that the other variables still show their plain values. The first-session case study test checks that the chosen arm persists across a restart. It never checks that the case event goes to analytics on the first session and is not sent again after the restart. Both behaviours should be covered.

At present the metrics-level test opens CyleBex_MetricsLevel in the ABVariables GUI and asserts that its Current Value is the coloured, overridden 40. That shows the override marking but not the plain display of an ordinary variable. I'll rename the test to say that the page shows each value while marking the override. I'll add a check that going back and opening Incentivized_RewardAmount shows "Current Value = 6" with no colour tag. That pins down the fact that the marking applies only to the overridden entry.

The first-session test reads the chosen arm from PlayerPrefs, maps 0/1 to Control/Variant, restarts, and then checks that the prefs value and the run output agree. It never looks at what analytics received. I'll read recorded_events from FlurryGeneric as an IEnumerable<string>, which needs System.Collections.Generic. In the first session I'll assert that some event starts with "FirstSessionCase {Phylum=" plus the arm name and a comma. The trailing comma stops a false match on a longer value. After the restart I'll read the recording again and assert that no event starts with "FirstSessionCase ". This probably relies on the recording being reset on restart; that still needs a look. If it isn't reset, the negative check would fail for the wrong reason.